The default alias suggested for a TestScale module only avoids clashes with modules already on the diagram in the same chassis. It ignores modules found by discovery on the host, so the suggested name can collide with real hardware. The default alias should also avoid names used by the discovered hardware for that chassis.

Today the test builds a TS1 chassis with Mod1 in slot 1 and an unnamed module in slot 2. It asks for the default alias of element 8 using only that element. The result is "Mod2", which counts only diagram siblings. Once TS1 and Mod1 are marked as discovered, that check is not enough. The suggestion also has to account for the discovered content matching the chassis on the given host. I want to call the GetDefaultHardwareAlias overload that takes a host name ("localhost"), the element, the chassis's FindMatchingDiscoveryContent() and a starting index of 1. With those inputs, "Mod1" is taken, and the suggestion should come back as "Mod1_2".

The clash rule in ValidateHardwareAlias still rejects "Mod1" for element 8. It still accepts "Mod1" for the cDAQ module "Other" and for "Dev1", so clashes stay scoped to the chassis. The test should pin down both points: the discovered-aware default is "Mod1_2", and the cross-chassis aliases stay valid. I'll also update the comment to say that clashes count both the diagram and the discovered hardware.